The UI tests repeat the same press, drag and release steps by hand, over and over, and a few test classes keep their own private shortcuts for them: a drag helper, an inventory "use" helper, a hover helper. These copies are near-duplicates that can drift apart. A drag, a click or a hover should each be a single call that every test suite shares. The existing tests must keep behaving exactly as they do now.

In this puzzle test class, three places spell out a gesture step by step. One drags from `supply.transform.position` to a fixed point. One loops five times, pressing at the inventory slot position (100 × slot − 300, −350) and dragging onto a spot. The third drags `items[0]` onto offsets of the other items. Other suites do the same. `PuzzleTestsB` has a private `Use(int slot, Vector2 at)` with that exact slot formula. `PuzzleTestsC` has a private `Drag` that also waits half a second. `InventoryTests` has `Hover` and `DragOnto`. I will put `Click(Vector2)`, `Drag(Vector2, Vector2)` and `Hover` on `GameTest`, next to `Press`, `DragTo` and `Release`. `Drag` will be exactly press, drag-to, release (three frames), so tests that count frames do not change.

Here I call `Drag` directly. For the loop I call `Use`, so `Use` has to move somewhere this class can reach it, probably the shared `PuzzleTest` base. Callers pass `Vector3` positions into `Vector2` parameters, and the implicit conversion drops z. That is harmless, since `Press` works on world points anyway. `PuzzleTestsC` needs attention. Its `Drag` would hide the new base method, and its `AssertCompleted` wrapper hides the base one. I will rename them `DragAndWait` and `AssertCompletedAfterASecond`. The existing assertions are the check: they should pass unchanged, because the input sequence is the same.